The grid's checking of totals is only tested loosely. Today's test imports a file straight in and looks at the colour of the Total cells. It never checks what a user sees after clicking a script. It does not check that no other cell picks up a colour or an error, or that the Action column really shows drop-downs once loading ends. It does not check that fixing a wrong total clears its flag and that Ctrl+Z brings the flag back. The restart test also never confirms that the grid, not just the saved rows, shows the kept memo. These should all be covered.

The current TotalsAreFlaggedRedOrYellow test calls Import with four generic rows: an exact total, one off by rounding, a sell whose total is wrong, and an unchecked cash deposit. It then reads the Total cell of each row and compares back colours against Empty, Yellow, Red and Empty. It only checks that the error text contains 51.00 or 49.00, or is empty for the cash deposit. Stray marks on any other column would pass, and so would a wrong message wording. Nothing touches the Action column. The flag logic is never exercised after the first load, so the edit path and the undo path could break without notice.

I want the test to follow the user's path instead. Rows loaded through a script click, as DialogTests' ImportABC now does with ClickScript, go through the same code as a real click. That includes the background work that builds the drop-downs. The test has to wait for that work before it reads the grid. I'll spin on Program.comboWorker.IsBusy, with a 10000 ms cap. Then I'll collect every cell in every row that has error text or a non-empty back colour. Each one becomes a string of row index, column name, colour name and error text. Comparing that whole list against exactly two entries does two things. It pins the full messages, "Total should be 51.00 (Units x Price + Fees)." in yellow on row 1 and "Total should be 49.00 (Units x Price - Fees)." in red on row 2. It also shows that nothing else in the grid is marked. I'll rename the test so the "Total cell only" promise is in its name. I also want to assert that row 0's Action cell is a DataGridViewComboBoxCell. The Actions dialog's comment notes that Mono raises no RowsAdded for bound rows, only DataBindingComplete. The main grid probably needs the same care, and this check catches a grid that shows plain text cells.

Next comes the edit cycle. I'll put 49.00 into row 2's Total the way a user types it. A new EditCell helper should drive the real editing control, not set Value directly. After the edit, only the first flagged entry should remain. Ctrl+Z should then bring both back. For the key press I'll move DialogTests' private Press helper into the shared harness, since two test classes now need it. It invokes the form's OnKeyDown through reflection. Each read goes through the same marks function, so it waits for the combo worker again after the edit and after the undo.

The restart test asserts Rows and SerializedTables after Restart, but never the grid. Restart now relies on the harness's new loop. After Application.Run returns, it saves MySettings, reloads the tables from settings, and builds a fresh Form1 on the same UI thread. With that in place I can assert that row 0's Memo cell in Program.DataGridView1 reads "kept". That proves the restored data reached the control the user looks at.

Edge cases to watch: the cash deposit row must stay unmarked even though its total is nonzero. The comparison relies on row order matching import order. The wait before reading must not skip the combo worker, or the Action cell check and the marks list could race the background work. Any form-side fix for the grid's RowsAdded and DataBindingComplete handling is probably needed in Form1 as well and still needs a look.